Every game page that listens to the rotate widget for horizontal/vertical layout switches uses a different, inconsistent name for the same mode enum and subscribe/unsubscribe calls, some of them meaningless. We want one clear, shared API so pages register and unregister mode listeners the same way.

In this Game21 page, HandleButtonRightTitanPress takes UIWhirlScp.enWhirlRoundDirection and is hooked up with AddEvent_ButtonHandle when the room initialises and unhooked with RemoveEvent_ButtonHandle on teardown. The other game pages refer to the same concept as UIWhirlScp.a, ToggleType, mnm/mnn or m_OnClickToggle/m_RemoveToggleChange. The widget is being consolidated around WhirlMode with AddModeListener and RemoveModeListener, so this file just follows: retype the handler and its switch cases, and swap the two registration calls. The handler body stays empty for both Horizontal and Vertical cases.

One behaviour to keep in mind: AddModeListener invokes the handler immediately with the current mode, so the handler now fires once on registration. Here that is harmless since both cases do nothing. Any remaining callers of the old names elsewhere still need a look so the project compiles. A test should check that removal really detaches the handler and that registration delivers the current mode.